The local variable that holds the jobs still needing import, those whose MediaSource is null, is misspelled as "imoprtRelevantJobViewModels" in the import routine of the view model. The typo makes the code harder to read and search. I'd like it spelled correctly everywhere it is used, with no change to how importing behaves, so the code reads cleanly for the next person who touches it.

The import routine filters jobViewModelsList down to entries whose MediaSource is null and stores the result in an array named imoprtRelevantJobViewModels. That name is then used in several places. It is checked with Any() to decide whether to import at all. Its Count() sets _countOfTasks and also serves as the fallback for count_for_text when _countOfTasks is not positive. It is also the source of the foreach that builds a FileImportTask for each TranscodeFileJobVM. The only problem is the transposed letters in the name, and that makes the code harder to find by searching for "import".

The fix is a plain rename to importRelevantJobViewModels. I'll use the IDE's rename refactoring rather than find-and-replace so every use in the method changes together. The variable is local, so nothing outside the method can depend on its name. Because it is local, there are no reflection, binding or serialization concerns like there could be with a property. The logic stays exactly as it is: the filter, the counts, the progress text from StringLoader and the task creation. A test isn't really needed. A successful build, plus the existing import behaviour being unchanged, is enough.